Level-complete and level-fail analytics events, and the unlocking of the next level, take their level number from the saved "LevelToLoad" preference rather than from the stage actually being played. When the two disagree, progression events are reported under the wrong level name and the wrong level may be unlocked. Reporting and unlocking should follow the level the player is really on.

Right now OnLevelComplete and OnLevelFail in UIManager build the GameAnalytics progression name as "Level_" plus PlayerPrefs.GetInt("LevelToLoad", 0), with carTurnCounter as the score. GameManager.CheckAndUnlockNextLevel reads the same preference to decide whether to raise "UnlockNumber". That saved value reflects whatever was last written to it, and that need not be the stage currently loaded, for example when a different level is being replayed or is loaded some other way. So the event names and the unlock can point at the wrong level. I'll make GameManager hold the current level as currentLevelIndex and read it in all three places, which keeps one source of truth instead of re-reading the preference at each call site.

The change rests on currentLevelIndex being set correctly whenever a level starts. Where that happens still needs a look, probably in level loading. The unlock logic keeps its bound: only when the index is below 4 and at least "UnlockNumber" does it write index + 1. A test should finish a level whose index differs from the stored "LevelToLoad" and check the event name and the resulting "UnlockNumber".